The drawer groove width depends on ChX, a shared constant that happens to equal 0.8 but means something else. If ChX is tuned for its own purpose, every drawer groove silently changes width. The groove should stay at 80% of the plate width no matter what.

In the drawer loop, each drawer gets a groove box and a chrome handle box. The groove's X size is w * ChX, and the comment admits it relies on ChX being 0.8. ChX is probably a constant used elsewhere for something unrelated, so the groove's look is tied to a value that can change for other reasons. The handle next to it already uses a plain literal, w * 0.28f, and the groove's height and depth are literals too. So I'll give the groove a literal 0.8f. A separate named constant would also work, but it adds little for one use and would not match how the handle is written.

Nothing else in the loop changes: the Y offset, the Z of -0.0225f, and the 0.012f by 0.004f cross-section stay as they are. While ChX is 0.8 the output is identical. I still need to check whether other geometry reuses ChX as a width ratio the same way. I'll shorten the comment so it states the 80% intent without naming ChX. A check should confirm that the groove width equals 0.8 times w and does not move when ChX is changed.